If enumerating network computers throws, the search flag is never reset. The app then acts as if a scan is still running and never starts another one. The flag should be cleared whenever the background scan ends, whether it succeeds or fails, so later refreshes still work.

Right now the Task.Run body opens a ShellFolder on FOLDERID_NetworkFolder, walks its children to fill the collection, and only then sets isSearching to false. That reset is a plain statement at the end of the lambda. Any exception from the shell enumeration, such as an unreachable share, an access failure or a COM error, skips it. The exception also just faults the task, which nobody probably observes. isSearching then stays true for good, and whatever guards on it probably refuses to start a new scan.

I'll wrap the whole body in try/finally and move the reset into the finally block. I'm not adding a catch here. Swallowing or logging errors is a separate decision, and the only bug is the stuck flag. The existing using block still disposes the ShellFolder inside the try. A test should make the enumeration throw and then check that isSearching goes back to false and that a second search can start.